The mission tests and the debug state printer find the camera, map button, loading, win and lost boxes by looking up GameObjects by name strings such as "Main Camera" or "WinBox". The test scene builder already creates these objects, so their names are written in several places. If a name changes, the tests fail with a null reference instead of a clear error. The tests and the printer also decide in different ways which objects count as mission prefabs. The scene fixture should hand out these pieces directly, with one shared definition of a prefab.

Today the tests reach scene objects through `Game.Get<T>(name)`, which does `GameObject.Find(name).GetComponent<T>()`. The mission tests add a local `Box()` helper on top of it for the loading box. The debug printer in `Program.PrintState` does the same lookups by hand, using `GameObject.Find("LoadingMissionBox")`, `Camera.main.GetComponent<CameraMove>()` and so on. Prefab detection exists twice. `Game.Prefabs()` keeps every Transform whose name contains "prefab". `PrintState` takes the first Transform whose name contains "-prefab". The two filters do not agree, and nothing forces them to.

The cause is in the `Scene` builder. It calls `AddComponent<Write>()`, `AddComponent<CameraMove>()` and the `MapGui`, `LoadingMissionGui`, `WinGui` and `LostGui` components, then throws away the references those calls return. Every consumer has to find them again by name. `Scene` already keeps `Player`, `Missions`, `Mission`, `Terrain` and similar objects as fields, so the natural fix is to keep these as fields too: `Message`, `Camera`, `Map`, `Loading`, `Win` and `Lost`, each set from the `AddComponent` call that creates it. Prefab listing should move onto `Scene` as an instance method, so both the tests and the printer use a single filter. I'll use the stricter "-prefab" match that the printer already uses. The prefab the tests expect, "M1-prefab", still matches it.

Another option the code suggests is to keep `Game.Get` and replace the literals with shared name constants. That still depends on `GameObject.Find` at every call and still fails late with a null reference. It would also keep two places that know how the scene is wired. Holding direct references is simpler and cannot drift out of sync with the names. With that done, `Game.Get`, `Game.Prefabs` and the `System.Linq` import in `Game` have no remaining users and can go. `Scene` needs `System.Linq` for the new method.

One edge case is in the direct-launch test, which calls `Game.Wake` a second time to check the lost path. It used to throw the returned scene away and find "LostBox" by name, which found whatever object currently existed. With field access, the old `scene` variable would point at the first scene's components. So the second wake has to assign back into `scene` before it reads `scene.Lost`. I should check for any other test that wakes twice. In `PrintState`, the prefab becomes a string from `scene.Prefabs().FirstOrDefault()`, so the "none" fallback changes from a Unity truthiness check to `?? "none"`.

Naming a `Scene` field `Camera` while the constructor still calls `AddComponent<Camera>()` should be fine. Type-argument lookup should resolve to the Unity `Camera` type and ignore the field. I'll confirm it compiles rather than assume. `Object.FindObjectsOfType` inside `Scene` should resolve to `UnityEngine.Object`, since `System` is not imported there.

The existing mission tests are the check. After switching to the new fields and the scene-level `Prefabs()`, they should pass with the same assertions. These cover the loading box timing, launching and aborting, win and lost retries, refuel, and direct launch. They show that the references point at the same live components the game code changes. The "M1-prefab" assertion and the `Assert.Empty` checks confirm the stricter filter still finds the mission prefab and stays empty after cleanup. Running the printer once would confirm its output format is unchanged.